TabSwitchWaitsForTheTabsPermit loads the real warship panel prefab through PayEventCell.WAR_SHIP_PANEL_PATH and overwrites its tabs. Because of that, the test depends on whatever else that production panel holds. It should run against a host prefab that contains only the warship tab component, so the test stays isolated and deterministic.

Right now the test calls Resources.Load with PayEventCell.WAR_SHIP_PANEL_PATH. It overwrites the ShipTabsPanel tabs with two test tabs, "Cloth" and "Build", then builds the panel with UITabsComponent.Create on that same path. The production prefab probably carries other children and components. Any change to them, or to what PayEventCell points at, could break the test or make it flaky, and the test would also be reaching into unrelated gameplay code. My plan is to point both calls at a dedicated resource path, "GUI/Test/ShipTabsPanel". A comment will say that the prefab holds nothing but the tab host, so the two tabs are the only ones present.

Both the load and the Create call have to use the same constant. Otherwise the tabs I assign would land on a different prefab than the one that gets instantiated. I still need to confirm that a prefab exists under Resources at GUI/Test/ShipTabsPanel and that it carries a ShipTabsPanel component. The rest of the test stays as it is: the five frames and the check that the first tab's controller is active.